The alerts plug-in tests cover too little and are clumsy to extend. A feed can only hold alerts whose dependency is met or known to be missing; there is no way to write one whose dependency the host does not recognise. Each test class repeats the same host setup and teardown. Tests also cannot easily read the home and settings lists, find one alert, wait for a background pass to finish, or reach private behaviour. A scenario that moves the present directory aside leaves a stray folder behind. Broader, tidier job tests need all of this.

Today the test host builds a feed from short kind strings: "c" makes an alert critical, "m" marks it marketing, and "x" sets depends_show to "md.gone", while every other alert gets "md.here". That covers a met dependency and an unmet one, but not a dependency name the host knows nothing about. I want a third case, "u", that writes "md.unknown". I check it after "x", so if a kind string holds both letters, "x" wins. This leaves the existing feeds unchanged.

The job tests currently reach the controls through long calls such as Find<ListBox>(pi, 0, "m_lbAlerts") and then turn the items into strings with Cast and Select. More tests will do this all the time, so I am adding small static helpers. Home returns the list on page 0 and Settings returns the checked list on page 1. Names returns the item texts, and Alert returns an entry of AlertsList by DataId. Alert uses First, which throws when the id is absent. In a test that failure is loud enough. I also add a reflection helper that calls a non-public instance or static method by name. It relies on GetMethod finding a single match by name, so overloaded private methods would be ambiguous. That is acceptable for the few places it is needed.

Waiting for a processing pass needs care. ProcessServerData refuses empty text with RC_INVALID_ARGUMENT. While a pass is running it returns RC_SYNCHRONIZATION_FAILURE instead. The empty text is refused before any data is swapped, so calling it with "" is a side-effect-free probe. Pumping until the result is anything other than the synchronisation failure gives a wait for idle without adding hooks to the plug-in.

Teardown deletes the present directory recursively. A test that makes a dependency disappear probably renames that directory to a sibling with a "-gone" suffix, and that folder would outlive the run. Dispose now removes it if it exists. The delete is not recursive, so it assumes the moved-aside folder is empty at that point. That needs a look when I write the test that uses it.

For the shared setup, I am adding an abstract base class that owns a TestHost through a field initializer. Its constructor clears the saved state, and Dispose disposes the host. This keeps the order JobTests had, where the host is created first and saved state is cleared in the constructor. JobTests and later classes then derive from it, and with a static using of TestHost the tests can call Home, Names and PumpUntil directly. Tests should confirm several things. A second Init is refused. Empty data is refused, and data sent during a pass gets the synchronisation failure. Only met-dependency alerts reach the lists and the updates file. The published data path matches that file. The behaviour of an alert with an unknown dependency should be pinned down as well.